The subject loops in the textbook selection form declare the loop variable implicitly, by name alone. In Visual Basic that form can silently reuse a variable or member of the same name that is already in scope. It can also come out typed as Object, depending on how `subjects` is declared. Either way, the behaviour depends on whatever happens to surround the loop. I want every loop over the subjects to have its own clearly typed String variable. Showing, loading and saving the textbook selections must keep working exactly as they do now.

The form walks the `subjects` collection in many places. One loop lays out the subject rows at `72 + visibleCount * 52`. Another clears and refills the combo boxes. One pair reads saved picks from the server through the `gum` dictionary, keyed by `MakeMyId(subName)`. Others read them from the legacy web database, or save them into the SQLite 설정 table under `"검인정_" & thak & "_" & subName` and into the per-grade local table. The rest send them back to the server or the legacy database. Every one of these loops is written `For Each subName In subjects`, with no type on the loop variable.

That form has two weaknesses. With no `As` clause, Visual Basic first looks for an existing variable named `subName` that is reachable from the loop. If it finds one, it uses that instead of declaring a fresh local. A later field or enclosing local with that name would then be changed by the loop without any warning. Type inference depends on the declared type of `subjects`. Its declaration still needs a look: if it is a non-generic collection, the variable is Object. In that case the calls to `subName.Length` and `subName.Substring(0, 1)`, and its use as a key into `allSubjectSets`, `allSubjectCombos` and the `Dictionary(Of String, String)` called `keyBySub`, all go through late binding or implicit conversion.

The fix is to write `As String` on each of these loop variables. An explicit `As` always declares a new local scoped to the loop. If a local of the same name already exists in an enclosing block, the compiler reports a clash instead of reusing it. That is what I want. Every use in these bodies treats the value as a string, so String is the right type. Renaming the variable would only move the risk to another name. Tightening project options would reach well beyond this form, so I am not taking either route here.

The rest of the project gets the same treatment, so this form matches. Loops over column names, tab names, cells, tuples of class numbers and grade keys now say their element types too. Elsewhere, the call to `Left` becomes `Strings.Left`, and a loop variable `t` gets a distinct name. Both avoid clashes with names already in scope, which is the same worry. Here I only change the `For Each` headers. Local inference such as `Dim k = MakeMyId(subName)` and `Dim val = If(...)` stays as it is, since those do not have the reuse problem.

One edge case is worth checking. A loop such as the one in the local-table save uses `Continue For` when the first character is empty. Once the variable is declared by the loop, nothing outside it can keep a value from the last pass. After the change, the project should compile without any new name clashes. If it does not, that points to exactly the kind of accidental sharing this change is meant to expose.

A test should pin down that behaviour does not change. Open the form for a grade, confirm the subject rows appear in order, and pick textbooks. Save through the local path, and through the server path where `UseServerApi` is true. Then reopen the form and confirm each combo shows the saved text for the same subject key.